Pasting a mnemonic phrase that has a leading or trailing space into a word field fills the fields wrongly. The edited field can get an empty or mismatched word, or an index error is thrown. Pasted phrases should be spread across the fields correctly however they are padded.

ParseInput collapses runs of double spaces into one. It does not trim the ends, so a pasted phrase like " abandon ability ... " still yields an empty first or last entry. The paste branch fills Fields from words, which drops empty entries. It then overrides the edited item with items[args.Item.Index], and items keeps those empties. The two arrays can therefore be offset from each other, and items can be shorter than the field index. That puts the wrong word in the edited field or throws. I could guard the lookup or filter items again at the call site. The simpler fix is to trim in ParseInput itself. That way every caller gets entries with no empties, and items and words agree. Null input is not newly handled: IndexOf already dereferences value.

Edge cases remain. Input made only of spaces trims to an empty string and still gives a single empty entry. Trim also strips tabs and newlines at the ends, but not between words, where only double spaces are collapsed. Other callers of ParseInput probably want the same trimming, but I should check them. A test should paste phrases with leading, trailing and doubled spaces into a field at various indexes. It should assert that each field holds the right word and that the edited field gets its own word without an exception.